The screen-definition functions FUN-FICHAR-CLU=, FUN-FICHAR-VER=, FUN-TARMARCHAS=, FUN-TOPAZFORM-=, FUN-FIRMAR-BOR=, FUN-FIRMAR-GUA=, FUN-ARTCENTROF=, FUN-PEDIDOFARM=, FUN-TELEFONO-L=, FUN-TELEFONO-M=, FUN-FOTOSTECNI= and FUN-GENERALIED= are not recognised by the maintenance screen. Screens that use them do nothing. Employee clock-in, race-arrival ranking, the signature pad, the pharmacy wholesaler catalogue and orders, switchboard calls and SMS, technicians' photos by mail, and GENERALI order e-mails all stay unreachable from screens. Each of these names should run its feature, with its documented parameters, and return the result where one is described.

Today the function dispatcher in FR_MANT has no case for any of these names. Each one falls through to Case Else, which sets Funcion_Procesada to False, so the screen treats the call as unknown. Most of the work already lives in helpers elsewhere: Firmar_Borrar, Firmar_Guardar, Articulos_Centro_Farmaceutico, Pedido_Farmaceutico, Telefono_llamada and Telefono_Mensaje, FotosTecnicos_Dorvarix and GENERALI_Encargos_Dialogos. What is missing is the entry point from the screen language.

For the calls that take several parameters I follow the HAZ-COBROS= branch. I split the parameters with Get_Campos over Traduce_Campos, then ReDim Preserve the array to the highest index I read. That way a screen that passes fewer fields gets empty strings through Cadena instead of an index error. PEDIDOFARM= passes LFuncion by reference so the wholesaler's answer becomes the return value. TELEFONO-L= and TELEFONO-M= share one case and choose on Funcion.

Clocking in needs new logic, and I keep it self-contained rather than adding a state table. I count today's CTR rows for the user whose TXTCTR starts with FICHAJE. An even count means ENTRADA and an odd count means SALIDA. Controla_Braletro then records it. The user is matched on the first 8 characters of Glo_Usu. The day is matched with HORCTR LIKE the "dd/MM/yyyy" date plus a wildcard, which assumes HORCTR is stored as text in that format; I should still check that. A FICHADO text on the screen guards against double clocking. If FICHADO is already filled I jump to Salir_Funcion. Otherwise I fill it with the result and the time. FICHAR-VER= reads the same rows ordered by CODCTR and builds a line such as "ENTRADA 08:00  SALIDA 14:00". It takes the text from position 10 of TXTCTR and five characters at position 12 of HORCTR. Both offsets depend on the stored layouts, probably "FICHAJE: X" and a date followed by the time, and I should confirm them against what Controla_Braletro writes.

TARMARCHAS= walks the races named in parameters 0MARCHA and 0MARCHA2 and skips empty ones. In each race, entries with POSM_CLA = 0 and a non-null LLEM_CLA get consecutive positions. Numbering starts after the current MAX(POSM_CLA), ordered by arrival time with DORM_CLA breaking ties. Positions already given stay untouched, so running it repeatedly only ranks newcomers. FIRMAR-BOR= stores the three header lines and adds FirmaPicture to Controls only if it is not already there. It brings the picture to front and clears it.

Several helpers need adjusting for these calls to work. FotosTecnicos_Dorvarix should read account, password and server:port from FOTOSCTA, FOTOSCLA and FOTOSSERV, use TLS only on port 993, and cut base64 headers on a bare LF as well. The pharmacy order should honour a SERVFARMA override. The catalogue import should close its file in a Finally and convert the family with Valor. Firmar_Guardar should build the path with Path.Combine. The native switchboard declarations go behind #If False, because a stub supplies those names. Fichaje_Automatico should open U-PIST-CLU through Abre_Pantalla.

Tests should pin down that the first FICHAR-CLU= of the day returns ENTRADA and the next, on a fresh screen, returns SALIDA. A second call on the same screen must write nothing. FICHAR-VER= should list the day's records in order. TARMARCHAS= should continue numbering from the existing maximum and leave ranked rows alone. FIRMAR-BOR= with a single field should not fail, and TELEFONO-M= should reach Telefono_Mensaje with number and message.